When components get default field values, the branch that fills Texture, AudioClip and Material fields with named placeholder instances has a redundant condition. It checks that the type derives from UnityEngine.Object before comparing it to three types that already do. The check should be simpler and give the same result.

The loop over a component's fields gives strings an empty value. It fills Texture, AudioClip and Material fields with a placeholder made by Activator.CreateInstance and passed to Named with the field name. GUIStyle and serializable non-array, non-UnityEngine.Object types get a fresh instance. The placeholder branch first asks whether UnityEngine.Object is assignable from t and only then compares t to the three types. Texture, AudioClip and Material all derive from UnityEngine.Object, so once one exact match holds, the first test always holds too. It only makes the condition longer to read.

I am reducing the condition to the three equality checks. The cast to UnityEngine.Object inside the branch stays valid for the same reason. The branch order stays the same, so strings are still handled first and the serializable branch still excludes UnityEngine.Object types. A test should confirm that each of the three field kinds still gets a named placeholder and that other UnityEngine.Object fields are still left alone by this branch.